The host exception guard tags each unhandled exception with an origin: Dispatcher, Task or AppDomain. Those names describe the mechanism that raised the exception, not where in the app it came from. The origins should read as UI thread, unobserved task and process-wide. That keeps recorded errors and policy decisions easy to understand and consistent with the related renames elsewhere.

Three handlers in HostExceptionGuard call Record. The dispatcher handler passes UnhandledErrorOrigin.Dispatcher. The unobserved-task handler passes UnhandledErrorOrigin.Task and calls SetObserved only when the decision's MarkHandled is set. The process-wide handler passes UnhandledErrorOrigin.AppDomain and ignores the decision, because the process is ending anyway. The enum members are the problem. They repeat the .NET event names instead of describing where the fault happened, and the ordinary word Task is an awkward member name. I'm switching to UiThread, UnobservedTask and ProcessWide. The "op" strings ("Dispatcher", "Task", "AppDomain") stay as they are, so any log text keyed on them doesn't change.

The handler logic stays the same. Handled is still set before shutdown, and SetObserved is still conditional. The enum declaration, the policy that turns an origin into an UnhandledErrorDecision, and any switch over the origins probably need the same rename, and I still need to check them. Persisted or serialized origin values need a look too. Tests should confirm that each handler reports the expected origin and that the decision flags for each origin are unchanged.